When deleting patrol config records, an exception thrown partway through leaves the wait form open. The user sees the error dialog, but the busy indicator stays on screen and can cover it. Any failure during deletion should dismiss the wait form before the error is reported.

The delete handler gets the DataTable from the grid. Inside a nested block it then builds a GP_Config BLL, takes WaitForm.Instance into a local variable and calls ShowEx before working through the delete ID list. The catch around the whole operation only calls SysDialogs.Except(e.Message). Because the wait form lives in a variable scoped to the inner block, the catch cannot reach it. If the BLL call or the ID handling throws, the form is never hidden.

I'm moving the declaration up beside lstIDList, initialised to null. The inner block assigns it, and the catch calls HideEx(false) when it is non-null. The null check covers a throw that happens before the form is shown. I'm not using a finally block, because the normal path probably already hides the form at its own point and I don't want to disturb that. A test should force an exception after ShowEx and check that the wait form is gone when the error dialog appears.